Connections of the add-on type do nothing when opened externally. The connect switch handles built-in types such as VNC but has no branch for add-on connections, so nothing starts. Opening an add-on connection externally should hand it to its add-on, which connects to the given host.

The method switches on the connection type. Each built-in case, VNC among them, builds its own client and calls Open with a connect delegate, a view factory and an update starter. ConnectionType.AddOn has no case, so the switch falls through without doing anything. An add-on owns its session logic, so I don't want to push it through Open with a made-up view. I'll look up the descriptor with ConnectionTypeManager.Find(connection), cast it to AddOnConnectionTypeDescriptor, take its AddOn as BaseSessionAddOn, and call ConnectExternal(host). That needs a using for RemoteDesktopManager.AddOn.

The lookup can fail at either cast, for example when the add-on isn't loaded or isn't a session add-on. Null-conditional access keeps that a silent no-op rather than a crash. I still need to check whether the user should get some feedback in that case. A separate change gives WebBrowserUrl a setter and marks it XmlIgnore, probably so something can assign the URL without it being serialized. A test should check that an add-on connection reaches ConnectExternal with the host, and that a missing add-on doesn't throw.